The wheel steering code in the Car class goes through a needless temporary Transform to rotate the left wheels, which makes a simple symmetric assignment harder to read. Each steered pair's left and right wheels should plainly receive the same rotation, with behaviour unchanged.

Inside the steering update, both the frontWheelSteering and rearWheelSteering branches declare a local Transform temp, assign it wheelFL or wheelBL, and then set temp.localRotation. That is just an indirect way of setting the left wheel's localRotation, and the paired right wheel (wheelFR or wheelBR) is set directly. The indirection adds nothing. It reads as if temp might be reassigned or might matter, and it breaks the visual symmetry between the two wheels of each pair.

I will drop temp and assign the rotation straight to wheelFL and wheelBL. The rotation math stays the same, including the rear branch's negated steeringInput, so there are no new edge cases. In the SFMenu class, the unused static System.Action<bool> fields ck, cl and cm can go in the same tidy-up, after confirming that nothing references them. A test only needs to check that both wheels of each steered axle end up with identical localRotation for a given steeringInput, as they do now.